Two problems on the city capital-gain adjustments screen. First, saving the gain update skips the nonresident gain/loss and portion-not-included fields for any resident type other than "N" or "P", so some non-full-year filers lose those values. Second, pressing help can crash when the focused control has a name but no tag. Both should work correctly.

In the update path under "MICFAdjustmentsUpdate", the query for mi_city_cf_excladj_gain only writes mi_cf_nr_gain_loss and mi_cf_portion_not_incl when strMiGRResidentType is "N" or "P". Every non-full-year case should get these columns, and listing the allowed values leaves out any other code, including an empty value. I flip the test to "not F", which covers every type except full-year. I'm assuming "F" is the only code that means full-year, and I still need to check the else branch and the other places that branch on this type, so the load and save logic stay matched.

In the help handler, the outer test passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner test only checks that Name is non-empty and then calls Tag.ToString(), which throws when only the parent carries a tag. Adding a Tag null check there sends that case to the parent fallback. Tests should cover an untagged control inside a tagged parent, and a save with resident type "P" compared against one with "F".